The code that builds the EO variable-list rows for the bulk insert still uses its own private enums for the node type and the variable specification. The rest of the project takes the NodeType column from the NOTETYPE_ constants in AOLConstants and the spec codes from AOLSpecEnum. If the two sets of values differ, the rows written from this file no longer agree with what other code reads back: which rows count as leaves, how XIDs advance, and what spec value is stored. This file should use the shared node-type and specification codes so its rows match the rest of the system.

Right now the row builder checks `iNodeType` against `VariableInfoNodeTypeEnum.LEAF` in three places. Two of them decide whether `XID` goes up by one, so only leaf rows get a new XID and branch rows repeat the last leaf's. The third decides whether a zero `iUnitRow` or `iUnitCol` gets both reset to dimensionless. The spec type comes from `VariableSpecificationsEnum`. "Free", "Fixed", "Initial" and "RateInitial" are matched case-insensitively, and anything else falls back to Free. `InitializeUnitRowUnitColSpecTypeForAU` defaults the spec to `NotSpecified`. The node-type column is defined by the AOLConstants NOTETYPE_ values and the bulk-insert field order, so these local enums are a second source of truth that can drift from them.

I'll add a `NodeTypeEnum` whose members map straight onto `AOLConstants.NOTETYPE_LEAF`, `NOTETYPE_NOCHILD` and `NOTETYPE_HASCHILD`, and compare against `NodeTypeEnum.SaveAsLeaf`. For specs I'll switch to `AOLSpecEnum`: Free, Fixed, Initial and RateInitial map one to one, and the AU default becomes `AOLSpecEnum.Blank`. I could instead keep the local enums and retune their values by hand. That would keep two definitions that can go out of step again. Tying the new enum to the constants makes the comparison follow the constants automatically.

Some things need care. The numeric value of `AOLSpecEnum.Blank` may not equal the old `NotSpecified`. The AU spec ends up as `iSpecType.ToString()` in `m_arrSpec`, so I need to check what the consumers of that column expect for "no spec". The same goes for each of the four named specs and for the leaf constant against the old `LEAF` value. Where they differ, the stored data changes meaning. The comment that still says "NotSpecified" should be reworded to match. Unknown spec strings still fall back to Free, and I'm not changing that. Any other users of the old enums elsewhere probably need the same switch; I'll search for them before deciding whether to delete the old types.

Tests should check the following. With a starting XID of zero or more, a sequence of leaf and non-leaf rows gives increments only on leaf rows. A leaf row with a zero unit row or column gets both set to dimensionless. Each recognised spec string, in any letter case, stores the matching `AOLSpecEnum` value, and an unrecognised string stores Free. The AU initializer returns `Blank` with the APlusVariablesStructure unit row and the dimensionless unit column.